The deployment code is littered with explicit casts that add nothing: enum values cast to int, null cast to string, wizard steps cast to interfaces, and so on. They make the code harder to read. Please remove them without changing any behaviour.

In AddRunSteps and in the per-worker loop, the code calls PerformanceLogger.Measure with (int) PerformanceLogDefinitions.DeploymentRun or DeploymentWork. In AddRunSteps it also passes (string) null as the description. These casts are noise. The same kind of clutter appears in the Cloud Foundry wizard steps, so I am tidying all of these files together.

Dropping the int cast only works if Measure accepts the enum directly. That could be an overload or a parameter typed as PerformanceLogDefinitions, and I still need to confirm which one exists. Dropping the string cast on null is only safe if no other Measure overload can take null as its second argument. If one can, the call becomes ambiguous or binds to a different overload.

Nothing here should change at runtime. The same definitions and descriptions must still be recorded. A compile check plus a quick look at the logged entries for one deployment run should be enough to confirm it.